Re-enabling a disabled employee in the employee list, when it needs approval, is recorded as a delete request. The employee also appears enabled before anyone approves. Approvers should see an enable request, and the employee should stay disabled until it is approved.

In EmployeeList, the branch that queues an approval always sets TypeOfApproval to delete and Enable to true. It then calls AddOrUpdateApprovals with "deleteEmployee". When disableButtonEnabled is set, which probably means the action is re-enabling, this records the wrong request type. It also turns the employee on before approval. I'll choose between TypeOfApprovals.enable and delete based on disableButtonEnabled, and set Enable to !disableButtonEnabled, so a pending enable keeps the employee disabled. I'll keep the "deleteEmployee" approval key, because the approval page maps any TypeOfApproval of 3 or more to that key. A separate approval type would need more plumbing.

The enum needs an enable value of 5. The approval page needs three things: approving it sets Enable true and clears TypeOfApproval, rejecting it only clears TypeOfApproval, and its label reads Resx.Enable. A test should check that re-enabling stores 5 with Enable false. It should also check that approval enables the employee and rejection leaves them disabled.